The production-parameters icon in the formula composition grid does not show in the step value column when a step value comes from production parameters but was also flagged as coming from material info. It should behave like the capacity column and show the icon whenever production parameters supply the value.

In the grid icon logic, the VisualCapacity branch shows the production-parameters icon when CapacityFromMaterialInfo is not true or CapacityFromProductionParameters is true. The VisualStepValue branch is different. It requires StepValueFromMaterialInfo to be not true and StepValueFromProductionParameters to be false, plus StepValueFromLoadingSheet not true. So a step value flagged as coming from production parameters can never get the production-parameters icon. That looks like a typo-level inversion compared with the capacity case.

I will make the step value condition mirror capacity: material info not true, or from production parameters. I will keep the StepValueFromLoadingSheet check ANDed on top, since a loading-sheet step value probably gets its own icon. I need to keep the parentheses tight so the OR does not leak into the wider chain of fieldName alternatives. A test should cover four cases: production-parameters true with material-info true shows the icon; material-info true alone shows none; a loading-sheet value shows none; and a null VisualStepValue shows none.